Both GetByID and GetByField in the offline data store compute a table name through the naming scheme, then never use it. This leaves dead locals that trigger unused-variable warnings and confuse readers. I want them cleaned up with no change to behaviour.

Right now GetByID and GetByField each call _tableNamingScheme.GetTableName<T>() and store the result in dataListName. Then they await EnsureCachePopulated<T>(dataStoreName) and hand off to _offlineDataCache with the id, or with the field name and value. Nothing reads dataListName, so the local is dead. It gets flagged as unused and suggests the table name matters for these lookups when it does not. The only way it could matter is if GetTableName has side effects, such as validating or registering a type. I'd check that before dropping the call. From what I can see here it is only a lookup. I'll keep this tidy-up alongside the other small cleanups.

I'm removing the local outright rather than threading it into the cache calls, because the cache API takes no table name and I don't want to change its signature. The signatures of both methods stay the same. Existing tests should confirm that GetByID still returns the cached entity, or null when it is missing, and that GetByField still returns matching entities after the cache is populated.